The setter that renames the robot's controller takes its new value in a parameter called `obj`. The name says nothing about what the value is, which makes the method harder to read and review. The parameter should carry a descriptive name, and behavior should stay exactly as it is.

SetControllerName receives the new controller name as `obj` and writes it to three targets. When present, it sets DeviceController.DisplayName, the Name of the RobotController reached through RobotComponent.GetRobot(), and the Name of whatever GetControllerComponent() returns. Each write is guarded by its own null check. A parameter called `obj` hides that it is a string label shared by all three sources. I am renaming it to `name` so the assignments read plainly.

This is a pure rename inside a private method. Callers pass the argument by position, so they should be unaffected, though a quick search for any named-argument use of `obj` is still worth doing. The null checks, the order of the writes and the comments stay as they are. No test needs to change. The existing behavior, where all three targets get the same value and null targets are skipped, is what a test should keep pinning down.